When a design is extracted from an assembly, each part component's material is read from the part's default configuration. That ignores the configuration the assembly actually uses for that component. A plate placed in its Heavy configuration, which is brass, is reported with the default material instead of "Brass". The BOM already weighs that plate as brass, so the extracted design and the BOM disagree. Design extraction should report the material of the configuration each component references, so consumers see the same material the mass is based on.

In the SolidWorks add-in, design extraction gets each component's model doc. If the doc is an IPartDoc, it calls GetMaterialPropertyName2 with an empty configuration name, which means the default configuration. The component object already knows which configuration the assembly uses through ReferencedConfiguration, but that value is never passed on. Per-configuration materials are therefore lost. The fix is to pass it.

I'll pass it.comp.ReferencedConfiguration, and fall back to "" when it is null, which keeps today's default behaviour. I considered switching the active configuration on the part document and reading the material from there. That has side effects on an open document, and the material API already takes a configuration name, so passing it is the smaller change. The call stays inside the existing try/catch, so a component whose material can't be read still just leaves the material out. I should probably check whether other places that read materials, such as the BOM mass path, already honour the referenced configuration. The BOM test expecting 0.136 kg for the Heavy plate suggests that they do, at least in the test host.

On the test side, the heavy.SLDASM fixture is currently written inline inside the BOM test. I'll move it into the constructor's setup alongside rig and sub, and expose it as a Heavy path property so both tests can open it. The BOM test then just opens Heavy. The design-extract test should end by opening Heavy and asserting that its single component reports material "Brass". That pins down the reported material following config=Heavy rather than falling back to the default "6061 Alloy" that the rig's plate shows. Dispose already closes all documents between tests, so opening another document at the end is fine.